The portal's error page is sent its error number under a different query parameter depending on which controller redirects there: returnCode, errorcode, errorCode, statusCode or id. The page therefore often fails to show the real code behind a failure. Every redirect to the error page should pass the code under one consistent name, so users see the correct error and support can trace it.

In this controller the failure paths redirect to the error page in two ways. One is RedirectToAction("Index", "Error", ...) for a failed DOWNLOAD and for the ERROR command, which also carries a description. The other is RedirectToRoute("Error", ...) when restoring a subscription gives anything other than SubscriptionRestored. All of them put the number under returnCode. Other controllers use errorcode, errorCode, statusCode or id for the same value. Model binding matches these names to the error action's parameters, so for most of these callers the number probably never reaches it and the page falls back to a generic message. The fix is to agree on a single key, code, and use it at every call site. The other choice would be to make the error action read every variant, but that keeps the inconsistency alive, and new callers could make it worse.

The description value on the ERROR branch stays as it is. The transactionId passed for that branch is now sent as code. I still need to check that the Error controller's Index action and the "Error" route actually take a parameter named code, and that no view or link builds these URLs by hand with the old names. A routing test should confirm that an error address with code binds the value to that parameter.